The issue pages no longer build. Their code is now spread across several partial files of the same classes, and more than one part defines the same parameterless constructor and the same FindConverter helper. IssueDetailPage and NewIssuePage should each have one definition of these again, so the project compiles and the pages keep working.

This part of IssueDetailPage declares a parameterless constructor that only calls InitializeComponent, plus a private FindConverter(string). FindConverter looks in the page's Resources first, then the application's. It returns null when the value is not an IValueConverter. Other parts of the same class, and of NewIssuePage, carry their own copies of FindConverter, and at least one of those parts probably has the real constructor. In that constructor, the safe-area setup and assigning the section templates from code (clientView, addressView, equipmentsView and others) probably belong together. Duplicate members in a partial class fail to compile, so this file has to give up its copies. The using for Evrelor.Views.Plans looks unused here, so I drop it too.

The copies are not all the same. Two throw when the value is the wrong type, and one of those also throws when the key is missing. The others return null. I still need to check which single FindConverter remains and that every caller copes with its behaviour. The [XamlCompilation] attribute stays in this file only, because repeating it across partial parts is also an error. A build of the project, and opening each issue page with its templates rendering, should confirm the fix.